In the manufacturing property form, the two invoice-property picker handlers (sale and purchase) keep the value returned from the entity selector in a local called `obj`. That name says nothing about what the value is, which makes these handlers harder to read next to the typed casts below them. Rename it to something descriptive, with no change in behaviour.

Both `stbInvoiceSaleProperty_ButtonClick` and `stbInvoicePurchaseProperty_ButtonClick` call `ShowEntitySelect` on the sender cast to `WinButtonEdit`, passing the sale or purchase invoice-properties kind. They store the result in `obj`, null-check it, and cast it with `as InvoicePropertiesVO`. When the cast succeeds, they assign it to `InvoiceSaleProperty` or `InvoicePurchaseProperty` on `_manufacturingProperty`. The generic `obj` reads like a leftover placeholder. Calling it `selected` says it is the user's pick from the selector, and that sits well beside the typed `sIP` and `pIP`.

This is a pure local rename inside two methods. Nothing outside them can reference these locals, so no other code needs touching. I am deliberately not restructuring anything. I keep the outer null check even though the `as` cast already yields null, and I leave the unchecked `sender as WinButtonEdit` alone. The comment about a cancelled pick or wrong type leaving the link unchanged stays accurate. Since behaviour is identical, no new test is needed. Any existing test should still show that a cancelled or non-`InvoicePropertiesVO` selection leaves the current link untouched.